The XML doc comments on the conjoint `Attribute` class contain typos. The `CodingMethod` property summary says "methiod", and both constructors describe `enumCoding` as "the coding method off the attribute". These comments feed IntelliSense and generated API docs, so the wording should be corrected to read cleanly. No behaviour should change.

The `Attribute` class in `BRASATEC.Data.ConjointAttributes` documents its members with XML comments. Three of them have spelling mistakes. The summary of `CodingMethod` reads "coding methiod", and the `enumCoding` param tag on two constructors says "off the attribute" where "of" is meant. One constructor takes label, coding and order, and the other also takes `lstLevels`. Both carry the same wrong sentence, so I fix both to keep them matching. I am doing the same kind of comment cleanup in the IO code at the same time.

This is a comment-only fix. I correct the words in place and leave the sentences otherwise as they are; there is no reason to rewrite the summaries. The signatures, the `AttributeCodingMethod` and `AttributeRankOrder` parameters, and the property body stay as they are. There is nothing to test beyond the project still compiling and the XML doc output still being well formed. It is probably worth a quick search for the same "methiod" and "off the" slips elsewhere in the namespace.